Three map bugs need fixing. First, a braced `#map list` name pattern such as `{Gate$}` ignores the `$` end anchor and matches every room. Second, after `#map read`, landmark lookups like `#map goto {HOME}` fail unless the case matches exactly, unlike a map built in-session. Third, `#map landmark`, `unlandmark`, `terrain` and `unterrain` with no map open should report "No active map." the way other subcommands do.

Right now the pattern matcher in ScriptInterpreter treats any pattern containing `$` or `@` as an automatic match, so placeholder text does not break regex construction. That guard also catches braced regexes, where `$` is the normal end anchor. So `{Gate$}` returns every room. I'll narrow the guard to unbraced patterns only: a pattern that ends in `}` and starts with `{` or `%i{` (case-insensitive) skips it. The landmark problem comes from MapModel loading. The JSON serializer builds fresh dictionaries that compare case-sensitively, which replaces any case-insensitive comparer. After deserializing, I'll rewrap Landmarks and Terrains with StringComparer.OrdinalIgnoreCase rather than try to configure the serializer. I also need to check that a duplicate key differing only in case can't throw here. For the third bug, the dispatcher sends landmark, unlandmark, terrain and unterrain before the ActiveMap null check. Moving those four branches below the check gives the shared "No active map" echo, and the handlers won't need their own null handling.

The tests should pin down three things. `#map list {roomname} {{Gate$}}` must return only rooms 1 and 3. A map read into a fresh harness must resolve `{HOME}` to the Attic. All four commands run without a map must each print the no-active-map message.